In the organization level cascade, changing the selection at one level refills only the next dropdown. Deeper levels keep showing items that belonged to the old parent, so a user can pick an inconsistent combination. Those deeper levels should reset to just "Select".

When SelectedLevel is not -1, the handler finds the dropdown at DropDownId + 1 in pnlLevel and refills it with children of the new selection. It also records the parent in Session["parentLevelIdManual"]. Nothing touches levels beyond that one, and the existing comment even says they keep their items until the next level changes. The result is stale children from the previous branch at DropDownId + 2 and below, and those still look selectable. I'll loop from DropDownId + 2 up to TotalLevelCount inclusive. For each level, I look up the control by its numeric ID, skip it if null, clear it, and insert the localized "Select" entry through rm.GetString("Select", ci).

I would rather clear these levels than cascade a refill through each of them. They have no valid parent selection until the user picks the next level, so an empty "Select" is the honest state. The null check covers levels that were never rendered. The comment needs rewording to match.

A test should change a middle level after deeper ones are populated. It should assert that the next level holds the new children and every level further down holds only "Select". I also still need to look at how the else branch handles -1 and whether it should reset these levels the same way.